The shop item script for the arena, alliance and crusade shops uses placeholder local names that say nothing about what they hold. There is a generic `num` for both an item gid and a remaining purchase count, `list` for reward entries, and a `dataSysUser2` with no first one beside it. Anyone reading the recommend-icon handler or the buy-count setters has to trace each variable to learn its meaning. The goal is for every local to be named for what it holds. Behaviour must stay exactly the same, so this is a readability change only, made along with similar cleanup in related UI scripts.

The code works. Its problem is legibility. In `OnRecommendIconClick`, `num` holds the `itemGid` read from either `PBArenaShopConf` or `PBAllianceShopConf`, depending on `ArenaShopFrame.Instance.ShopType`. That value feeds `GameLogicUtil.GetNeededItemFitHerosList` and also the log message. In the buy-count setters, the same name `num` holds a completely different thing: `conf.dailyQuantity - buyRecord.dailyCount`, or `int.MaxValue` when there is no daily quota. The same placeholder meaning two unrelated things in one class is the clearest reason to rename. Beyond that, `list` and `pBViewReward` say nothing. `dataSysUser2` suggests a first variable exists, but in the ShopType 2 and 3 branches it is the only user data in scope.

I'll pick names that match what each value means. `itemGid` mirrors the config field it copies. `rewards` and `reward` are for the `PBViewReward` entries handed to `ReceiveRewardFrame.Rewards`. `remainingCount` fits the buy-count logic, because that value drives `LabelAlreadyNum`, the exchange button (shown when greater than 0) and the `Bought` marker (shown at exactly 0). `dataSysUser` drops the suffix. I considered adding fields or a helper to share the nearly identical buy-count code, but that would change structure in a pass meant to be behaviour-neutral. Names alone it is.

Scoping needs care. The `dataSysUser2` declarations sit in sibling `else if` blocks, so renaming both to `dataSysUser` creates no conflict. The earlier ShopType branch probably already declares a `dataSysUser` in its own block, and that is fine in C# because the blocks are siblings. Still, I have to make sure nothing in an enclosing scope already uses that name, or the compiler will reject the shadowing. Each `remainingCount` is local to its own method, so those are independent.

The comments need to follow the code. The one explaining that the button shows while the count is above 0 and "Bought" only at exactly 0 names the variable, so it must say `remainingCount`. Its point still stands: a `dailyCount` above the quota hides both controls. I'm not fixing that here. One setter always sets the count to 0, so it always shows "Bought" and hides the button. Renaming its variable keeps that behaviour as is. The log string "No hero match for gid:" stays word for word, with only the concatenated variable renamed.

The same kind of cleanup goes into the related UI scripts alongside this one. In the rank items, `parent`, `intList` and `heroType` become names about digits. In the crusade wrapper, `num` becomes a soldier count. In the donate wrapper, `num` becomes an amount, and there are similar renames elsewhere. These are all local renames with no change to signatures. `SpliteInt` only changes its parameter name, and since it is `protected`, I should check whether any subclass calls it with named arguments.

No new unit test is really needed, but the project must compile cleanly, with no shadowing errors from the `dataSysUser` rename. A quick manual check should cover the behaviour. The recommend icon should still open the reward frame with the same hero entries, or log the same message when none match. The exchange button and "Bought" marker should show or hide exactly as before for daily-limited items, unlimited items and items that are at their quota.